The capability classes in CyteNia don't agree on which XML namespace they use. Some hardcode the ECMA-323 ed3 URI, some use ECMA-269, some use garlabex URIs, and others reference various NS_URI holders. As a result, elements from one class can fail to match during decode. GetAutoAnswerCaps should use the same shared namespace as its siblings so that encoding and decoding stay consistent.

GetAutoAnswerCaps currently builds its XSD_TYPE ("TcGetAutoAnswerCaps") and all three particleInfo names (privateData, numberOfRingsInAck, privateDataInAck) from the literal ECMA-323 ed3 URI string. Its siblings are moving to _call_detail_record.NS_URI. These include StopDataPathCaps, EscapeRegisterAbortCaps and RouteRegisterCancelCaps, which used other literals, and ResumeDataPathCaps, which used _csta.NS_URI. If this class keeps its own literal, its particle names can stop matching whatever namespace the rest of the schema binding emits. A repeated literal also risks a typo going unnoticed. So I point every qualified name at the shared constant rather than adding another local constant.

The local names and their order stay as they are, and so does the type name "TcGetAutoAnswerCaps". Only the namespace changes. I still need to check that _call_detail_record.NS_URI resolves inside namespace CyteNia without an extra using. A test should decode a TcGetAutoAnswerCaps instance whose children use the shared namespace, confirm all three elements are recognized in order, and confirm the encoded output round-trips.